In the emote URL picker, the variable that holds the first file in the wanted format is called anyGif. When the emote is not animated, that file is a PNG, so the name misleads readers. I want it renamed to describe what it holds, with no change in which file gets picked.

The loop walks the host's files and keeps three candidates. The first is an exact match on the preferred name, 2x.gif or 2x.png depending on animated. The second is the first file whose format matches the wanted one. The third is the first PNG. The comment in the loop already says the second candidate is a PNG when the emote is not animated, yet the variable is named anyGif. That name suggests a GIF-only fallback and invites someone to "fix" it wrongly. I'll call it anyInFormat and update all three places it appears: the declaration, the assignment in the loop, and the fallback chain exact ?? … ?? anyPng.

This is a rename only, and it fits the other naming cleanups in this round. The conditions, the order of preference and the final return stay untouched. A test should pin down the examples the comment gives. An animated emote with 1x.gif, 2x.gif and 1x.png should choose 2x.gif, and one with only 1x.png should choose 1x.png. A non-animated emote with no 2x.png but some other PNG should get that first PNG.